Listing AI chat apps by content kind is broken. The chat apps repository no longer supports filtering on a "content" field, so asking for the apps of a given kind does not work. Callers should get exactly the apps whose prompt type matches the requested kind, and an empty list when nothing matches.

Trans_GetChatAppsDtoList takes a GGinclgcEnum content and lists IGLAiChatAppsRepo with a single GFilter comparing GLAiChatAppRepoFilter.Content to that value using OperatorEnum.Equals. The interface enum has dropped Content = 0 and now offers only LgPromptType = 1 and AppIxs = 2, so this no longer compiles. Even before that, 0 was probably not a filter the repository handled in any useful way. The kind of content an app serves is its prompt type, so the fix is to filter on LgPromptType and pass the same content value. The operator, the request shape and the POCO→DTO mapping stay as they are. Renaming the parameter is not needed.

I still need to check whether anything else refers to GLAiChatAppRepoFilter.Content, and whether the repository side maps LgPromptType to the right column. A test should call GetChatAppsDtoList through IGAiChatApps for kind 1 and get back only the seeded app 0000LA000001. Kind 2 should return an empty list, which proves the filter really narrows the result rather than being ignored.